The web app's API controllers report failures with bare numbers such as 2019 and 9998, passed straight to IsFailed. Nobody reading a handler can tell what a code means without looking it up, and the same number is repeated across many handlers. The wanted outcome is that every failure reported through IsFailed names its meaning, while the codes clients receive stay exactly the same.

In this overview controller, the date checks call result.IsFailed(2019) when DateTime.TryParse rejects StartDate or EndDate. The ledger-point query calls IsFailed(9998) when the request or its LedgerID is missing. Other controllers use the same numbers, along with 2001 for a missing ledger, 2020 for a missing task item and 9010 for a failed query. The plan is to replace each literal with a named ApiCode member: DateFormat_Error, Request_Parm_Error, Ledger_Site_NotExist, Task_Item_NotFind and Query_NotFind. I am choosing named members over a comment beside each call because a comment drifts, while a name is checked by the compiler at every use.

The work is mechanical, but the important point is that each member must carry the same value as the literal it replaces. Clients probably branch on these numbers, so one mismatch would quietly change the response. I still need to look at how IsFailed accepts an enum, or whether it casts one, and whether a lookup from code to message depends on the value. The control flow stays the same: the early returns and the endDate.AddDays(1) adjustment are untouched. A test should send a malformed StartDate and then a missing LedgerID, and check that the returned codes are still 2019 and 9998.